When the shared memory space exists but a lookup fails partway, for example because the mapping refuses the view the short-name or workstation-id lookup asks for, the shared lock is never given back. Every later lookup, including ones from other threads, then blocks. A failed lookup should still hand back its usual fallback, and it should leave the lock free so other callers keep working.

Both lookups open the named mapping, call WaitMutex, create a view accessor, and read from it. The short-name lookup reads the record at nIndex * 4. The id lookup reads an array of WsIdCount entries starting at ShortNameAreaSize. After that they call ReleaseMutex. If CreateViewAccessor or the read throws, control jumps straight to the outer catch and ReleaseMutex is skipped. The mutex stays held. A different thread then waits on it and probably hangs for good. A mapping opened read-only is enough to cause this, because it refuses the read-write view these calls request. The outer catch hides the exception, so the caller gets the fallback and the lock leak goes unnoticed.

The fix I want is a try/finally around just the accessor work, with ReleaseMutex in the finally. I don't want to move ReleaseMutex into the outer catch, because OpenExisting can fail before WaitMutex runs, and then there would be nothing to release. WaitMutex stays outside the try for the same reason. I'll apply this to both methods.

A test should map the shared-space name read-only. It then checks that GetShortnameInfo returns a value with used equal to 0, and that GetWsIds on a second thread finishes within a short timeout instead of blocking.